In BoosterBucket, the blocks that gather same-colour DestroyCube and MagicHat chips each hold a local called `appendix1`. The name does not say what it is: the appendix that currently covers the slot being checked. This makes the protection check harder to read. Rename it so its purpose is clear, and keep behaviour exactly the same.

Each of the two blocks, one matching DestroyCube chips and one matching MagicHat chips, fetches `sameSlot.GetAppendix()` into a local named `appendix1`. It then lets the chip fly to the spoon position (`spoon.transform.position + deltaVec`) only when there is no appendix or the appendix does not `ProtectInnerElement()`. The trailing "1" suggests a numbered series or a second appendix somewhere, and there is none. What the variable really holds is the appendix on the slot under inspection right now. I want to rename it to `currentAppendix` in both blocks.

This is a rename and nothing more. The condition keeps its exact form, including the redundant `currentAppendix &&` after the `!currentAppendix ||`. Simplifying that would be a separate change, and I would rather not mix it into a naming cleanup. Each local is scoped to its own `if` block, so using the same new name in both places does not collide. I will still check that nothing else in the enclosing method already declares `currentAppendix`. No behaviour changes, so existing tests should pass unchanged, and a compile is the main check.